The mapping writes its output elements (F479, F142, F124, F373, F337, F28, F455, F480 and others) under the edixml 2014 namespace URI on the old vendor's domain. Downstream consumers and schemas now expect the same edixml 2014 namespace on the galtarix domain. As a result, documents we produce do not validate, and receivers looking for the new namespace do not find our elements. Every element the mapping emits should carry the new namespace URI. Names, order and values must stay exactly as they are, so only the qualified namespace of the output changes.

This enumerator builds one output element per state. State 1 yields F479, states 2 to 7 yield F142, F124, F373, F337, F28 and F455, and state 8 yields F480 and sets state back to 0, so the next MoveNext ends the sequence. Each element is made with CreateElement around CreateQName, using the field's local name and a namespace URI written out as a literal. That literal is the edixml 2014 namespace on the old vendor's domain, and it is repeated in all eight cases. The values come from the first matching child of the first source node. F373 goes through ParseDate and DateToString, F337 through ParseTime and TimeToString, F28 through ParseDecimal and DecimalToString, and the other fields are copied as text.

The problem is only the namespace. Receivers qualify these elements under the edixml namespace on the galtarix domain, so our output has the right local names in the wrong namespace. To an XML consumer that makes them different elements entirely. Nothing about the field selection or conversion is wrong.

The fix is to swap the URI literal in each of the eight CreateQName calls for the galtarix one and keep everything else byte-for-byte. I considered pulling the URI into one shared constant, since the same string is repeated so often. But the sibling mapping classes also inline it, including the one that builds names from FieldNames[index], and a constant added here would cover only one file unless I restructure all of them. Keeping the edit to a literal swap matches the existing style, keeps the review trivial, and avoids touching the date, time and decimal paths, whose failure behaviour the comments describe: a value that does not parse fails instead of being copied through.

The edit has to be consistent across the whole mapping. The same URI appears in the classes that emit SBT, SRE and NTE wrappers, F1158 and F93, the F1250_1, F1251_1, F1250_2 and F1251_2 group, and the class driven by FieldNames, whose file also emits F1153 and F66. If any one of them is missed, the output mixes namespaces: a child would end up in the old namespace under a parent in the new one, which is worse than either state alone. I will search the whole project for the old URI, not just these classes. Schemas, sample documents or any reader that filters by namespace probably need the same update, and that still needs a look. In the file with the FieldNames class I can also drop the unused Dalnezo.Schema and Dalnezo.Nodes usings while I am there.

For edge cases, the untouched behaviour stays untouched. A missing source child still goes through First and NodeToString as before, and the sequence still yields exactly eight elements, with pos ending at 8. The only observable difference is the namespace on each element.

A test should run a representative source document through the mapping and check four things. Every emitted element, at every depth, has the galtarix edixml namespace URI. No element carries the old URI. The local names and order within this sequence are still F479 through F480. The F373, F337 and F28 values come out in the same formatted form as before. A second check that fails if the old URI string still appears anywhere in the mapping sources would catch a missed occurrence.